When the top side of a shape is chosen, the two edge lines drawn from its top-centre point to mark that edge come out wrong. The first collapses onto the top edge, and the second runs down to the bottom near the left corner. The markers should fan out from the top-centre to points just below the top-left and top-right corners, so the selected side reads correctly.

Both places that set the edge-line endpoints for the top side (one in the earlier branch, one in the `eSide` chain that also handles `enmSide.bottom`) start the two lines at the top-centre of `objRectf`. That point is X plus Width/2, at Y. The first line ends at X + 10 on the same Y, so it is flat along the top edge rather than angled. The second line ends at X + 10, Y + Height, so it drops diagonally to the bottom edge near the left side. Neither matches the two-corner fan that the marker is meant to be, and both block copies carry the same wrong numbers.

I keep the shared start point and move only the endpoints. Line one goes to X, Y + 10, just below the top-left corner. Line two goes to X + Width, Y + 10, just below the top-right corner. This uses the same fixed 10 offset the code already used, now applied along Y instead of X. I change both copies the same way so the two paths agree. I am not merging them, to keep this fix small. The other sides probably use a mirrored pattern; I should check them against this one, especially the bottom branch next to it. A test should use a known rectangle, pick the top side, and assert all eight endpoint fields in both code paths.